The UI and level builder helpers carry parameters and defaults that no caller uses. Slide always gets x = 0, PlatformProp always gets attachToPlatform = true, and Switch always gets "ControlMode". The signatures should match what callers actually pass, so the scene-building code reads plainly.

Content.Slide takes both x and y, but every call site passes 0 for x: the alpha slider in LevelScene, the rank progress bars, the settings sliders and the exp slider. I'm narrowing Slide to just a y parameter and hardcoding 0 for x inside it. The other signatures get the same cleanup. Img loses its default width and height. Btn loses all its optional defaults, since every call spells them out. Switch always names its button "ControlMode". PlatformProp is always called with attachToPlatform set to true, so that flag goes. The unused LORRITRO.Unlockables import can probably go as well.

In LevelScene, the alpha slider becomes Slide(edit.blocker.transform, "Alpha", 300). This spot needs care, because the old call passed 0 and 300 positionally. Dropping the wrong argument would silently move the slider to x = 0, y = 0. The other callers need the same check, since a call that keeps x instead of y would compile with x read as y. A quick test that builds the edit screen and checks the slider's anchored position is (0, 300) would catch that.